The gift upload test finds the resaved gift file by a hard-coded "GP0X006" prefix. If the recorder's gift file prefix changes or differs by device, the test reads the wrong file and fails for reasons unrelated to upload behaviour. The test should follow the recorder's real naming.

In OnlineTests, after Upload_Gift runs and m_IsFinshedResavingGiftData turns true, the test builds the path to the resaved gift file from GetLogDataRootFolder(), the literal "GP0X006", today's date as yyyyMMdd, and ".gbin". It then checks that the first loaded GiftData has m_Timestamp greater than m_LastUploadStamp. The literal prefix is a second copy of something the recorder already owns as m_GiftPrefixFileName. The test only stays right while the two happen to match. I'll read the prefix from GamePlayRecorder.Singleton.m_GiftPrefixFileName and leave the date format and extension as they are, since those still agree with how the file is saved.

The edge case is the date: if the test runs across midnight, the day in the path could differ from the day the file was written. The test already has that risk, and this change leaves it as it is. In BackendUploader, the loop that clears m_LastUploadStamp for the queued items from m_CurIdxOfGiftList onward only gets braces, so its behaviour stays the same. The assertion still pins down that the first resaved gift carries a cleared or older upload stamp, so it gets sent again on the next pass.